The configuration form no longer builds against the current service interface. The `IMUXService.ConnectionType` values it refers to have been renamed, so every place the form picks, stores or switches on the connection type breaks the build. I want the form to use the interface's current names for USB and TCP/IP while behaving exactly as before:

- TCP/IP is the default.
- The "UseUsb" setting is saved and restored the same way.
- The primary and secondary connection strings come out the same.

Until this is fixed, nobody can build or ship the GUI.

The form keeps the chosen link in a single field, `connType`, which starts out as TCP/IP. Many parts of the form read or write it:

- The load path sets it explicitly after toggling the radio buttons, so the result does not depend on the order the handlers fire.
- The save path derives `Properties.Settings.Default.UseUsb` from `connType` rather than from the radio controls.
- Two builders switch on it to produce the connection strings: "USB:PC" for USB, and the IP and port text joined with a colon for TCP/IP, using the primary or secondary fields.
- The three radio handlers (the TCP click, the TCP checked-changed and the USB one) each assign it directly.

All of these name the enum members as `TCP` and `USB`.

The service interface now calls those members `CONNTYPE_TCPIP` and `CONNTYPE_USB`, so none of those references compile. Nothing is wrong with the logic itself. The form is simply out of step with the contract it depends on. The same kind of drift probably affects the licence dialog, which references a renamed result property and a renamed licence-state value, and that needs its own matching update.

I could add old-name aliases to the enum or put a small mapping between the GUI and the service. Either way there would be two names for one value. The enum is owned by the interface, and the GUI is only a consumer, so I'd rather follow the new names directly. I'll rename every reference in this file and leave the surrounding logic, comments and ordering exactly as they are.

Keeping the ordering intact matters because the handlers are order-sensitive:

- The TCP checked-changed handler sets TCP/IP even when its button is being unchecked.
- The USB handler sets USB and disables the TCP fields even when USB is being unchecked.
- The load path fixes the final value only by assigning `connType` after the radio changes.

I'll keep that ordering and those assignments untouched, and only swap the member names.

The switches in the two connection-string builders have no default branch. Any other enum value leaves the string null, and that stays unchanged. If the renamed enum also gained new members, they would fall through to null. I should glance at the interface to see whether that happens, but it is not something to fix here. Nothing persists the enum's numeric value: the setting is a plain boolean compared against `CONNTYPE_USB`. So I don't expect existing user settings to need migration, even if the underlying values were renumbered.

After renaming, I'll search the project for any remaining `ConnectionType.TCP` or `ConnectionType.USB` references outside this form and update them too. Tests should pin down the observable behaviour:

- A fresh form reports TCP/IP.
- Loading with UseUsb true ends on USB, and loading with it false ends on TCP/IP, whatever order the radio events fire in.
- Saving writes UseUsb true only for USB.
- The primary builder returns "USB:PC" for USB and the primary IP and port joined by a colon for TCP/IP.
- The secondary builder returns "USB:PC" for USB and uses the secondary IP and port fields for TCP/IP.